The script that locks the tower pieces while the narration audio plays keeps the found pieces in a field named `_pieceses`. The doubled plural is a typo that reads badly and makes the code harder to search and maintain. The field should have a clear, correctly spelled name, and behaviour must stay exactly as it is.

In `Update` the script gathers every `Pieces` component under `_tower` into `_pieceses` and then reads the audio time. If the `_audioSource` has stopped playing, it deactivates its own game object and sets `enablePiece = true` on each piece. Otherwise it activates itself and sets `enablePiece` to false on each piece. The field name is the only problem, a misspelled plural of the type name. I am renaming it to `_pieces`. Other scripts in the project are getting similar renames from unclear names to descriptive ones, such as `ZZZ` to `FinDeLectura` and `Panal` to `MostrarPanel`.

The field is private and not marked `[SerializeField]`, so the rename should not affect serialized scene or prefab data. I still need to search the project for any other reference to the old name, which may be in this file. There are four uses: the declaration, the assignment, and the two `foreach` loops. All of them must change together or the script will not compile. There is no logic to test beyond a build. A quick play check should confirm that pieces are locked while the audio plays and unlocked once it ends.